The charge-item category list page calls enum members whose names no longer match the status enums used elsewhere. Other pages are being moved to a single Enabled/Disabled naming. This page must follow so the project builds and the batch enable/disable actions keep working.

In the batch enable and batch disable branches, this page writes a status for each selected id through categoryObj.UpdateStatus. It casts ChargeItemCategoryStatus.Enable or ChargeItemCategoryStatus.Disable to int and formats it with "d". Each call that returns false adds one to failCnt, and each call that succeeds adds one to successfulCnt. The other pages are moving to Enabled and Disabled member names, both for ChargeItemCategoryStatus and for ChargeItemStatus. Once the enum is renamed, the old Enable/Disable references will probably stop compiling. I need to confirm this against the enum definition.

The fix is to point both calls at ChargeItemCategoryStatus.Enabled and ChargeItemCategoryStatus.Disabled. Nothing else in the page changes: the casts, the formatting and the counting logic stay as they are. I still need to check that the renamed members keep the same numeric values, because the value written to the database must not change. A test should confirm that batch enable and batch disable store the same status codes as before, and that the success and failure counts still add up.